The LogSelectForm's closing and visibility-change handlers have garbled names, LogSelectFor_mFormClosing and LogSelectFor_mVisibleChanged. The odd "For_m" split makes them hard to find and out of step with the usual Control_Event naming used elsewhere in the form. They should follow the normal handler naming, and the form's behaviour on close and on visibility change must stay exactly the same.

Today the form's designer setup wires VisibleChanged and FormClosing to LogSelectFor_mVisibleChanged and LogSelectFor_mFormClosing. These names split "Form" into "For_m", which is unclear and breaks the pattern that other handlers in the same class follow, such as toolStripBtnSettings_Click. The closing handler calls _mCommunicator.Disconnect() on every close, whether or not a connection is open, and then calls ShowConnectStatus with _mCommunicator.Connected. The visibility handler is empty. Both bodies stay as they are. This is only a rename to LogSelectForm_FormClosing and LogSelectForm_VisibleChanged.

The subscriptions in the designer initialization must change in the same step as the method names, or the build breaks. I could delete the empty VisibleChanged handler and its subscription, but keeping it makes this a pure rename with no risk to behaviour. Other places that might refer to the old names, such as reflection or other partial files, probably don't exist, but I should search the project. There is nothing new to test. A quick manual check that closing the form still disconnects and updates the status is enough.